The version information screen has no check that, with no licence installed, it presents the product as the trial edition: the trial product name, the trial label, and the trial build's version number. I want this pinned so a regression is caught.

The screen tests already open forms such as GB01Form through Drive and assert on their controls. IS01Form, the version information screen, has nothing checking what it displays when no licence is present. If it ever fell back to the full product name, or showed another build's version, nobody would notice. I am writing the test against what the user sees rather than the internal state, because that is where a mistake would show up.

The test should open IS01Form the same way the other tests open their forms. It should then assert three things: LblSoftName shows NCJConst.NCJ_APPLICATION_NAME_TAIKEN, LblSoftTyknName is visible, and LblVersion begins with "バージョン：" followed by PackageEnv.TrialEdition.BuildVersion and " (". I check only the start of the version label because whatever follows the parenthesis probably varies by build, and an exact match would make the test brittle. The form itself may still need adjusting if it does not yet read those values.